In the gamecontroller class, SvistPartSpawn stores the whistle particle it creates in a local variable with the cryptic name "par". Readers have to guess what it holds. Give it a clear, descriptive name without changing how or where the particle spawns.

SvistPartSpawn instantiates svistParticl at the current cat's position. The position is offset by 0.35 along the forward direction of the cat's first child, plus 0.25 upward, and uses that child's rotation. It then parents the new object to the same child so the particle follows the cat. The only problem is the local name "par", which could mean parent, parameter or particle. In a method that also sets a transform's parent, that ambiguity is misleading. I'm renaming it to "particle".

The variable is local to this method and never returned or stored anywhere, so no other code needs to change. The spawn position, rotation and parenting stay exactly as they are. I'm deliberately leaving the field name svistParticl and the repeated GetChild(0) lookups alone. Changing the field could break serialized references in the Unity inspector, and pulling the child into a local would go beyond a pure rename. There is no behaviour to test. It only needs to compile and spawn the particle under the cat's first child as before.